When a file whose name contains special characters is opened, the client renames the user's original file on disk and deletes any existing file that already has the cleaned-up name. That can silently overwrite or relocate user files. Opening a file should leave the original untouched.

Today, when the cleaned name built by ReplaceSpecialChar differs from the trimmed original, the code calls File.Delete on the target path in the same folder and then File.Move. As a result, the user's file ends up under a new name, and any unrelated file that already had that name is destroyed. The only reason for the rename is so the cmd.exe launch line gets a path without awkward characters. That need can be met just as well by opening a copy.

So I copy the file into a fresh GUID-named subfolder under EnvironmentManagement.TempPath and keep the cleaned file name. The unique folder avoids collisions between repeated opens, so nothing has to be deleted first and File.Copy cannot hit an existing file. Copying into the same folder would bring back both the overwrite risk and the clutter. One downside is that edits go to the temp copy and not back to the original. Temp folders also pile up, so cleanup elsewhere probably needs a look. A test should check that the original stays in place and unchanged, that a same-named sibling survives, and that the launched path sits under the temp folder.